The Seabed implementation accessors, such as FluidSeabedImplAccessor, are each declared in a single class body. That forces any extra hand-written behaviour to go straight into the main class file. We want these accessors opened up so companion code can extend them from other files without touching the primary definitions.

Today FluidSeabedImplAccessor is a plain public class deriving from ImplAccessor<IImplFluid> and implementing the abstract-entity accessor interfaces for IImplFluid, IImplNamedItem and IImplModelItem. Its constructor is private, so only members declared inside the class can build it. Any additional members therefore have to live in this one file. Adding the partial modifier is the least invasive fix. It keeps the base type, interfaces, attributes and private constructor exactly as they are, and lets another declaration of the same class add members. Subclassing won't work with a private constructor, and extension methods cannot reach private state.

The same treatment goes to the sibling accessors, and to nested QueryProcessor classes where companion code needs them. Factory names such as NewInstance and CreateInstance become Create on the accessors that have them, and their callers probably need updating. Every partial declaration must use the same accessibility and must not declare a conflicting base, so the new companion files need checking. A build is the main test: the accessors should still compile and resolve through their factories.